When a script reads GameManager.Instance in its Awake or an earlier Start, before the scene's own GameManager has started, a second, fresh manager is created. The title screen's buttons then act on one manager while the game reads another. Early reads should return the scene's configured manager, leaving exactly one.

Today the Instance getter only checks whether instance is null. If it is, the getter creates a new "GameManager" GameObject, initialises it and marks it DontDestroyOnLoad. A read that comes before the scene's GameManager has run its Start therefore gets a blank manager and ignores the one in the scene. The title buttons, such as the No answer, are probably wired to the scene's object, so FirstTime would change on a manager nobody reads, and two GameManagers exist. The fix is to look for an existing GameManager with FindObjectOfType first and to create one only when none is found. A fresh GameObject is never right while the scene already holds a manager.

CharacterManager, BonusManager, SpriteManager and AchievementsManager have the same getter and need the same fix. SpriteManager and AchievementsManager do their real work in Start, guarded by instance == null. Once the getter has already picked the scene object, that guard would skip the work, so it must also accept instance == this. BonusManager's bonusStatsList and AchievementsManager's achievments also need empty defaults, so a manager created from nothing does not hit a null.

The test should load the first scene, read GameManager.Instance before anything starts, and then play through the title: wait, press Space, wait, click No, wait. Afterwards MainMenu(Clone) should exist, FirstTime should be false, and exactly one GameManager should be found.